When a download through MiveDorHttpClient.DownloadAsync fails, for example because the server answers 404 Not Found, the file already at the target path gets deleted. A working local copy, such as a cached image, is lost just because a refresh attempt failed. A failed download should leave any existing file untouched unless the call actually started overwriting it.

Right now the finally block in DownloadAsync deletes the file at filePath whenever result is false and the file exists. The comment there even says a failure also removes a file that was at this path before the call. That covers every failure path: a non-success status, a timeout, or an exception thrown before the FileStream is ever opened. Only once that stream is opened, which truncates the file, is the old content actually gone, and only then is a half-written file worth cleaning up. So I want a local flag, set right after the FileStream is created, and the delete should only happen when it is set. Checking the file's length or timestamp instead would be fragile, and it would not tell a truncated file from a short one that was already there. I also need to update the comment to match.

For the test I start an HttpListener on a free loopback port that answers the request with 404. I write "good copy" into a temp file, call DownloadAsync against that listener, and assert two things: the call returns false, and the file's content is unchanged.